The paratrooper drop code names the flag from Cache.Instance `newPara` and comments that only a fresh instance needs Start sent by hand. That is backwards: the flag means the paratrooper was reused. The name and comment should say what really happens, so nobody "fixes" the working logic into a bug.

When a drop point is passed, the code takes a paratrooper from Cache.Instance, sets it up, and sends "Start" by message if the returned flag is true. As the cache is used across the project, that flag is true when a pooled object is handed back. Unity starts a freshly instantiated object on its own, but it never runs Start again on a recycled one, so the manual message is needed exactly in the reuse case. The behaviour is right. The name `newPara` and the comment above the check say the opposite, and that invites someone to invert the condition.

I am only renaming the flag to `reused` and rewording the comment to say the engine starts a fresh instance. The condition and the message stay as they are. The same misleading names (`was_empty`, `a`, `b`) get the same treatment in Spark, Explosion, BulletLauncher and FlameLauncher. Raid's `f_start` keeps its name, but its comment gets corrected. A useful check is to let a paratrooper drop, be pooled and then be dropped again, and confirm its Start logic runs once per drop: not twice on the first drop, and not zero times on the reused one.